The "fuel is full" local notification fires too early. Its time is counted from the stored fuel_time, but the seconds already elapsed in the current refill period are subtracted a second time. The alert should arrive when the tank is actually full, not early.

Right now, when MyNotifications.is_active is 1, time_full_refresh is fuel_timeout * (fuel_max - new_fuel_value) - fuel_timer. That offset is added to the date parsed from the "fuel_time" PlayerPrefs entry, falling back to DateTime.Now. The comment only calls fuel_time the stored fuel_time; if it is the start of the running refill period, fuel_timer is probably the seconds elapsed since then. If so, anchoring at fuel_time already accounts for the elapsed time, and subtracting fuel_timer counts it twice. With fuel_max 12, a new value of 10 and fuel_timer 100, the notification lands 100 seconds early.

The fix is to drop the fuel_timer term. Then the offset is simply fuel_timeout times the missing units, for example 1200 seconds, measured from fuel_time. I'll update the comment to match.

The other option is to keep the subtraction and anchor at DateTime.Now. But that depends on fuel_timer being current when this runs, so I'd rather keep the stored timestamp as the single source of truth. I still need to check that fuel_time really is reset at the start of each refill period, and what happens when the parse falls back to now.

A test should pin the scheduled date to fuel_time plus fuel_timeout * (fuel_max - new_fuel_value), whatever fuel_timer is.